When a PDA bar user config is read or saved without an other key, the lookup matches any row for that user and model key, whatever its other key is. A call with no other key can therefore read, or overwrite, a config that was stored under a specific other key. Calls without an other key should touch only the row that has no other key, so that keyed and unkeyed configs stay apart.

Today GetUserConfig and SetUserConfig filter by ModelKey (case-insensitive) and CurUserId. They add the OtherKey filter through WhereIF only when otherKey is non-empty. When otherKey is null or empty, no condition on OtherKey applies at all, and FirstAsync returns whichever matching row comes first. That row may belong to a specific other key. Reading without a key can then return a keyed config. Worse, SetUserConfig can pick that keyed row and replace its whole JSON, since the config is stored whole and any later write replaces it. That corrupts the keyed entry and never creates the unkeyed one.

My fix is a second, mirrored WhereIF in both methods: when otherKey is null or empty, match only rows whose OtherKey is null or "". I accept both forms because a keyless row could probably have been stored either way, and I should check the insert path to see which one it writes. I am keeping the lookup identical in both methods so reads find what writes match, and I am updating both doc comments to match. A test should save a config with no other key and one with key "A" for the same user and model. Reading with no key should return the first and reading with "A" the second. Saving again with no key must leave the "A" row unchanged.